The main page is out of step with the current support code. It still expects the old "environment OK" result name and a namespace that no longer exists. It reads the Wi-Fi device's IP and phone name into the wrong fields, so the chosen device never gets an answer. Other pages also need a way to change and save the course type, and to move battery status back to the main page.

After EnvD.Detection() the page compares the result against EEnvErrorType.eEnvOk, and a successful check should go on to SetServerStatus(eStoped) and SearchDeviceWork(). The enum now calls the success value ENoError, and the MelbeTro.AlvrAssets import is stale, so I switch both. I should also check whether eEnvOk is compared anywhere else. In the Wi-Fi reply parsing, the page builds WifiDeviceInfo with ip first and phone second. The constructor probably takes phone first, which I will confirm. That order makes GetDevID() differ from CurrentConnectedDev.GetDevID(), so the request from the chosen device is never answered. Swapping the arguments fixes the comparison without touching the parsing.

Two public helpers go on the page. One sets TheApp.TheConfig.SettingData.CoursType and saves the config file right away, so the choice persists. The other points both TheValrevioManager and TheValrevioManagerUSB at _StatusPage. Both managers push battery levels into whichever watcher page they hold, and either library may be the one in use. Setting only one would leave the other writing to a page that is no longer visible. Tests should check three things. A parsed reply for the chosen device must produce a matching device ID. An ENoError result must lead to the stopped status and a device search. After the page regains focus, SetDevEnergy calls must land on _StatusPage.